In the filters panel, each filter row lets me see its caption, reset it, expand it and pick it for mask painting. I cannot switch a filter off to compare, change how strongly it applies, or remove it from the layer. I have to leave the panel and go through the document for these everyday actions. Each row should get an on/off switch, an amount control and a delete action. The amount should preview on the image while I drag and be kept when I let go. The row should also stay correct when these settings change from elsewhere, such as undo or redo in the history.

The base filter view model shows the panel a filter through GetModel: its caption, visibility, changed state, expansion and mask. It offers two commands, ResetCommand and SelectFilterCommand. UpdateFilter only raises property changes for Caption and IsChanged. Nothing exposes whether the filter is enabled, what its opacity is, or a way to delete it. The filter model underneath does not expose these either, although the document's filters service presumably has the operations, since reset already goes through FiltersService.

On the model I plan to add IsEnabled, read from the DTO's LayerEnabled, together with SetEnabled, PreviewUpdateOpacity, SetOpacity and Delete. SetEnabled, PreviewUpdateOpacity and SetOpacity pass through to FiltersService using the DTO's parent layer id and filter id, and Delete passes the DTO itself. The view model then gets an IsFilterEnabled property whose getter reads the model and whose setter calls SetEnabled. That lets a toggle bind to it two-way, where a command would need more plumbing. Opacity is a fraction on the DTO but the panel shows a percent, so I scale by 100 in both directions. When there is no model, the getter falls back to full opacity.

Slider dragging is the subtle part. If every tick committed a history step, the history would fill up. So the Opacity setter only calls PreviewUpdateOpacity, and a separate SetOpacityCommand, taking a nullable double in percent, keeps the final value when the drag ends. The command dereferences opacity.Value. The XAML must therefore always pass the slider value, because a null parameter would throw. That is worth keeping in mind rather than guarding silently. DeleteCommand mirrors ResetCommand in that it is created lazily and goes through the model.

The setters do not raise PropertyChanged themselves, because the document is the source of truth. The row has to refresh when the document reports the change. It must also refresh when an undo flips the state, which the panel never initiated. So the group model needs to subscribe to the UIController's FilterChanged event, marshal it to the owner thread as the other events are, and hand it to a FilterChanged delegate. The panel view model then finds the row by filter id and calls UpdateFilter. UpdateFilter must raise IsFilterEnabled and Opacity in addition to Caption and IsChanged. I assume the model's DTO is already the document's live object, so re-reading it gives the new state; this still needs a look. The header comment should mention the new switch, amount and commands.

For tests, I want to check the following. Setting IsFilterEnabled calls SetFilterEnabled with the right ids. Opacity reads 100 times the DTO value and writes value/100 only to the preview path. SetOpacityCommand with 50 stores 0.5. DeleteCommand calls DeleteFilter with the DTO. A FilterChanged event raises PropertyChanged for IsFilterEnabled and Opacity on the matching row only. With no model, IsFilterEnabled is false and Opacity is 100.